In the RunPDB1 symbol routine, the locals that receive the port data for the two piping ports have cryptic or misleading names. CP1 and CPoff1 give no hint of what they hold, and Pressure and H suggest a pressure and a height when they actually receive other port values. This makes the insulation geometry hard to review or correct, because nobody can tell whether a diameter or a thickness is feeding a given dimension. Please give these values names that say what they hold, and keep the comments in step. The generated geometry must not change at all.

RunPDB1 declares eight doubles and fills them by calling UtilityFunctions.GetPipingPortData once for port 1 and once for port 2, passing five ref slots each time. The values then drive several outputs: the length of the physical nozzles through LongestPort, the start and stop of the insulated body cylinder, the body diameter, and the two insulated port cylinders. The current names are CP1, CPoff1, Dia1, Pressure and H for the first call and CP2, CPoff2, Dia2 for the second. The last two slots are shared between the calls, so port 2 overwrites them, and nothing reads them afterwards.

The trouble is only in the names. From the way the values are used, the first slot is the pipe diameter, the second is the flange thickness (it sets how far the body starts in from each face), and the third is the flange diameter. The shared fourth and fifth slots are probably the cpt offset and the depth. Calling them Pressure and H is simply wrong. I still need to confirm the parameter order against the GetPipingPortData signature before I commit to PipeDia, FlangeThick, FlangeDia, CptOffset and Depth, because that signature is what makes the names correct.

I'm choosing a pure rename over anything larger. I could split the shared CptOffset and Depth into per-port variables or discard them, but that changes the shape of the calls for values nobody uses. Renaming leaves every call, expression and output name as it is, so the result is easy to check. The two slots stay shared, and the leading comment keeps saying that port 2 overwrites them and they are unused.

The comments have to move with the names. The body comment's worked example (FacetoFace 0.4 with 0.05 on each end gives a span from -0.15 to 0.15) should name the flange thicknesses. The port 1 insulation comment should say it crosses the flange thickness plus one insulation thickness. The body diameter comment should now say it takes the largest of the pipe diameters and flange thicknesses. The clearer names reveal something odd there: a thickness is being compared directly with diameters, and the flange diameters are left out of that maximum. I'm not changing that here, but it deserves a separate look.

The edge cases carry straight over. The zero guard still replaces a flange thickness of exactly 0 with 0.0001 so the cylinders never collapse. It still runs after LongestPort is computed, so the nozzle lengths use the unguarded values, exactly as today. The port cylinders still take the larger of the flange diameter and the pipe diameter, plus twice the insulation thickness. Nothing outside this method should need to change, since only locals are renamed. I'll still search for any commented reference to the old names.

A test should show that the outputs are identical, not merely that the code compiles. With FacetoFace 0.4, flange thicknesses of 0.05, a largest pipe diameter of 0.1 and insulation of 0.025, it should check three things. The body runs from -0.15 to 0.15 with diameter 0.15. Port 1 insulation stops at -0.2 + 0.05 + 0.025. Port 2 mirrors that from the positive face. It should also cover a zero flange thickness, to show the 0.0001 guard still applies to the body and the port cylinders but not to LongestPort.